The GameApi test suite depends on System.Web just to parse the url-encoded form body that the fake HTTP server receives. That assembly is not reliably available in the test build, so the tests should parse the posted form without it.

In the test, the HttpListener callback reads the request body and hands it to HttpUtility.ParseQueryString to get a NameValueCollection. It then echoes back the method, the content type, and the "scene", "app_version" and "name" fields. That one call is the only reason the file imports System.Web and System.Collections.Specialized. I want to drop that dependency so the tests build against plain base-library references. Other files in the project probably change with this and still need a look for the same import.

I'll decode the body inline into a Dictionary<string, string>. I split on '&' and then on '=', turn '+' into a space, and run Uri.UnescapeDataString on each part. Pulling in another parsing library seems heavier than a few lines. The edge cases are narrower than ParseQueryString: a pair with no '=' would throw an index error, and a value containing a raw '=' would be cut short. A missing key now throws instead of giving null. That is acceptable because the client under test always sends those fields. The test should still pin down the POST method, the form content type, and the exact decoded values, including any spaces or escaped characters in "name".